Several comments in the version-checking code of the SequenceJobLibrary still begin with change-tracking markers such as "[0035] [0034]". These markers mean nothing to someone reading the code today and add clutter. Remove them so only the Japanese explanation remains, with no change in behaviour.

In the version-handling methods, the null guards return false when `version` or `info` is null, and the other path returns `EnumVersion.Undefine` when `version` is null. Each guard carries a comment prefixed with "[0035] [0034]". These prefixes are bookkeeping references that probably once pointed to change items. The note itself, that null is unsupported or that an unspecified version counts as undefined, is what a reader needs. The tags only make the line harder to read.

I strip the bracketed prefixes and keep the Japanese text as it is. I also tidy the doubled space after `//` in the third comment. I leave the conditions and return values alone, because the null semantics must not change. Rewording the comments or translating them would be out of scope. Since only comments change, no test is needed beyond confirming that the build still succeeds. Other comments elsewhere in the file may carry similar tags and still need a look.